The item-template helper classes in several views have meaningless two-letter names such as nb, qp, mg, xz and sg. Nobody can tell what they build without opening them. Give them descriptive names so the views are easier to read and maintain. Behaviour must not change.

In EquivalencyApplicationFollowUp, the ListLayout list view gets its ItemTemplate from a private sealed partial class called nb. An instance is created with root set to the page, and its LoadDataTemplate builds each row for the FollowUpList binding. The name says nothing about what it does. The class is declared as partial, with one part holding root and another part holding LoadDataTemplate, so both declarations must be renamed together or the build breaks. I'm renaming it to ApplicationItemTemplate because it builds each application row.

The same problem exists elsewhere, so I'm applying one convention everywhere: name each class after the item it builds, ending in "Template". That gives ServiceItemTemplate, PreviousCertificateTemplate, HeaderTabTemplate and AttachmentCellTemplate. These are pure renames of private types. Because the types are private, nothing outside these classes should reference them. Still, I'll search for any leftover uses of the old short names, since other partial parts may exist. A plain build is the real check, and the pages should render their lists exactly as before.